The field getters in these PlayFab wrapper classes build the native field address with a cast that does nothing. `base.Pointer` is already a native pointer value, yet every getter for `extraHeaders`, `customData`, `request` and `__4__this` wraps it in `(IntPtr)` again before adding the field offset. Related files carry similar extra casts. The noise makes the pointer arithmetic harder to read and check. I want it trimmed so every accessor uses one plain form. Behaviour must not change: the same address is read, and a zero slot still returns null.

Each object-reference getter in this file works the same way. It takes `base.Pointer`, adds the field offset from `il2cpp_field_get_offset` cast to `nint`, and reads an `IntPtr` from that address. If the value is `IntPtr.Zero` it returns null. Otherwise it wraps the pointer in the matching managed type: `Il2CppSystem.Collections.Generic.Dictionary<string, string>`, `Il2CppSystem.Object`, `RemoveGroupApplicationRequest` or `PlayFabGroupsInstanceAPI`. The leading `(IntPtr)` on `base.Pointer` contributes nothing. The pointer is probably already typed as `IntPtr`, so the cast converts a value to its own type and only adds a pair of parentheses to an already dense line.

This is not a bug in the sense of a wrong address. It is clutter, and it repeats in every getter. The sibling files follow the same theme. One carries a doubled `(byte*)` cast. Others cast the offset to `(uint)` before adding it to a `byte*`, which is probably a no-op if the runtime call already returns an unsigned value. I want each accessor to read as simply as the arithmetic allows, so that a reviewer's eye lands on the offset lookup and the null check rather than on conversions.

I am only dropping the outer `(IntPtr)`. I am keeping the `(nint)` on the offset, because that cast is what makes the addition well-typed against a native-sized pointer. Removing it could change which `+` overload the compiler picks, or whether the code compiles at all. I am also not rewriting these getters into the `Il2CppObjectBaseToPtrNotNull` form the other files use. That form adds a null-object check, which would be a behaviour change, and this cleanup should be purely cosmetic. The `(IntPtr*)(void*)` pair on the dereference stays as it is for the same reason: it is how the slot is read, and touching it is outside this cleanup.

The main edge case is type resolution of the addition. If `base.Pointer` is `IntPtr` and the project's language version treats `IntPtr` as `nint`, then `base.Pointer + (nint)offset` is native-integer addition with the same result as before. If the compiler were older, `IntPtr + nint` would still need to resolve to a valid operator. The build will tell me immediately if it does not. The null branch is untouched, so a zero slot still yields null, and a non-zero slot still produces a fresh wrapper each call. The setters are outside these edits and keep whatever they do today.

The same cast pattern sits in the second class's `request`, `__4__this`, `extraHeaders` and `customData` getters, and I am changing all of them together so the file stays uniform. The other files get their own versions of the cleanup: the redundant `(byte*)` and `(uint)` go, while the dereference and the write-barrier calls keep the same shape. Other generated accessors elsewhere in the project probably carry the same redundant casts. They still need a look so that the style does not end up half-applied.

A test should pin down that behaviour is identical. For each affected getter, it should check that a zero field slot returns null. It should also check that a non-zero slot returns a wrapper whose `Pointer` equals the stored native pointer, which confirms the computed address still lands on the right offset. For the state-machine classes in the other files, reading and writing `__1__state` should still round-trip an integer value.